Many Ops tests read posted checks by building the path to Output/Checks.json inside the shell session folder and loading the file themselves. That knowledge is copied into every test. Reading posted checks should go through one shared place, so that the location or format of posted checks can change without editing each test.

Right now each test that checks posted output calls File.ReadAllText on Path.Combine(ShellSession.Folder, "Output", "Checks.json"). It then asserts on substrings such as "\"CheckNumber\": 1,", "\"Due\": 0.00," or "\"VoidedCheck\": true,". In this file that happens twice. The same expression appears in many other test files, and some of them import System.IO only for this one read. If the shell ever writes posted checks somewhere else, or as more than one file, every one of those tests has to change.

I'll give ShellSession a PostedChecks() method that returns the posted-check text, and switch every caller to it. Where System.IO has no other use, the using goes too. This file still reads Posted.log through File and Path, so it keeps its using. The assertions themselves stay exactly as they are. That way the existing tests prove the helper returns the same content the direct read did, including the indented JSON spacing they match on.